Several spots in the photo browser and caching code use throwaway local names such as value2, oldValue, bad1–bad3, dt, seleted, fps and mf. Others also repeat the literal 80 for thumbnail sizes. This makes the logic hard to follow. Rename these locals and parameters to say what they hold, with no change in behaviour.

In this file, the viewport setter reads PhysicalCanvasStartingRow into a local called value2. It compares that local with _physicalCanvasStartingRow, and only when they differ does it raise PhotosInPhysicalCanvas and store the new row. AdjustViewportOffset takes a parameter named oldValue. It clamps it with Math.Min against TotalHeight - ViewportHeight, then applies Math.Max(0, …), so content shorter than the viewport yields 0. Neither name tells the reader anything. oldValue is actively misleading, because the value passed in is the offset being requested, not a previous one. I'll call them startingRow and offset. The logic, including the order of Min then Max, stays exactly as it is.

This is part of a wider naming cleanup. The same pass renames the cryptic locals in the frame-capture and tag/selection code. The hard-coded 80 thumbnail sizes are swapped for named values from VideoFrameGrabber and PhotoGridViewModel, which I should check still equal 80. Existing behaviour tests should pass unchanged. In particular: the clamp returns 0 when TotalHeight is below ViewportHeight, and the property-change event fires only on a row change.